Saving an undo snapshot in the report designer fails. The undo history is never created when the window is constructed, and the save writes past the end of the ten-slot history. Each edit should keep its snapshot, with only the ten most recent retained.

The constructor reads oParent and nStyle but never sets aUndo, so it is probably null when the save method first calls ADel on it. That method then stores the new temp file name in aUndo[10] and passes aUndo[10] to oRpReport.WriteRpt2File. ADel is the runtime function and takes the 1-based position 1, which drops the oldest entry. The C# indexer on __Array, however, is zero-based, so on a ten-element array index 10 lies outside it. The X# comments with [10] describe the 1-based view and can stay. To fix this, I create aUndo with ArrayNew(10u) in the constructor and use index 9 for both the store and the write.

On the first save, the ADel call only shifts NIL entries along, which should be harmless. I still need to check whatever reads snapshots back, and whatever deletes the temp files (possibly Destroy), for the same 1-based indexing and for NIL slots. A test should confirm four things: aUndo has ten elements after construction; after one save the last slot holds a temp file name and that file exists; after eleven saves there are still ten entries; and the oldest entry has been dropped.